Asking the remote media library for the albums of a given artist (or genre) does not return that artist's album list. Both the item listing and the item count for these selections come back wrong. Clients browsing by artist need the correct albums and a matching count.

In the remote media library, the album-listing branch covers AlbumsByArtist and AlbumsByGenre. It passes Selection.SelectionType straight through to GetMediaLibraryObjects2 when listing and to GetMediaLibraryObjects when counting. The loop then casts every result to AlbumInfo and builds AlbumItems from it. The selection enum describes what the client wants to browse, but the WMP interface probably expects a view value. So AlbumsByArtist is probably taken as some other view, or as nothing sensible, and the results are not album objects. The fix is to always ask the backend for MediaViews.ByAlbum in this branch and let the Artist, Album and Genre arguments do the filtering. The artist or genre already travels in those parameters, so mapping each selection type to its own view is not needed. The listing path and the count path must both change, or the count will not match the list.

The test builds an AlbumsByArtist selection for "Motor Club" on the WM library. It asserts that the listing returns exactly the one album "Late Hours" as AlbumItems, and that GetMediaLibraryItemCount returns 1. That checks the filter through both code paths. AlbumsByGenre takes the same route but still needs its own look.